Two test suites, the Jalsavo one and the AmicaWEB one, each contain their own copy of the same voice-message test scaffolding. Both build a temporary folder with a fake speech-message file, then drive the speech-programming dialog through a hand-written callback that programs a language, verifies and closes. The copies differ only in the language code, the file size and the steps, so any fix to the timing or locking logic has to be made twice. I want this scaffolding in one shared place so each test just states its language and its sequence of steps.

Today each speech test writes the same block by hand. It creates a "voce" plus GUID folder under the temp path, makes Lang/Speech inside it, and writes MessaggiTotali_(lang).bin with the upper-case code at the start of a zero-filled array, 300 bytes in one test and 700 in the other. It then hands the dialog hook a closure with a step counter and an occupato flag. That closure returns early while the form's "tr" thread is alive or the dialog's ProgrammingLock is set. Otherwise it uses BeginInvoke, so the timer tick stays free to answer the message boxes the step opens. In that callback it picks a ComboBoxMessaggi index and calls ButtonProgramma_Click, calls ButtonVerifica_Click, or closes. The only real differences are the language and the order of steps.

I'll put two helpers in the shared helper class, Aiuto. The first builds the folder for a given language code, using a single 500-byte buffer. That size only matters as long as the code at the front is readable, but it is still worth checking against whatever length the opening check expects. The second builds the dialog callback from the form and a list of steps. A non-negative step selects that combo index and programs it, -1 verifies, and running past the end closes the dialog. Each call gets its own counter and flag in a fresh closure, so tests don't share state. I'm keeping the BeginInvoke approach and not running steps inline, because running them inside the tick would stop the tick from answering the boxes those steps open.

The callback needs System.Threading for the Thread cast. That import makes the bare Timer name ambiguous with System.Threading.Timer, so the existing timer field and its construction have to name System.Windows.Forms.Timer explicitly.

Both callers change. The AmicaWEB test sets Aiuto.Dialogo to the steps 1, -1. The Jalsavo test used to pass the callback into Aiuto.Apri and capture f before it was assigned. Now it opens the form first with Apri("voce") and then sets Dialogo to 3, -1, 2, since the helper needs the form up front. That ordering should hold because the dialog only appears once the menu click runs. The existing assertions on the message sequence, including the French case whose file is missing, should stay unchanged and still pass.